The generated interop wrappers for the ReduxUI action classes (the Sentry feedback actions, the select-menu action and others) no longer line up with the runtime invoke API. They pass their argument arrays to il2cpp_runtime_invoke as IntPtr pointers, and the method now expects an untyped pointer-to-pointer argument list. These wrappers need to compile and invoke correctly again against the current interop runtime.

Today every wrapper calls IL2CPP.il2cpp_runtime_invoke with its third argument cast to IntPtr*. That holds for the static SendAction calls, the parameterless constructors, and the property getters and setters. Null-argument calls pass that cast of null. Calls with arguments, like set_Text or SendAction(String), pass a stack buffer filled with native pointers. The invoke signature the wrappers bind to takes void** for the argument list, so the IntPtr* cast no longer fits. The fix is to change the cast to void** at every call site. Each entry in the args buffer already holds a raw native pointer, for example from ManagedStringToIl2Cpp, so the memory layout stays the same and only the static type changes.

Re-typing the __args buffers themselves, or adding an overload that takes IntPtr*, is not worth it. The buffer contents and the runtime's view of them are the same either way, and a single convention across all wrappers is easier to keep consistent. Every file in ReduxUI that makes this call needs the same edit, including files beyond this one, and a search should confirm none are missed. A test should build the assembly and check a static SendAction, a constructor, and a string setter/getter round trip. It should also check that native exceptions still surface through RaiseExceptionIfNecessary.